The FindHistory fields carry unclear names. The "before" flag is misspelled as bBefor, and the search timestamp is a generic dDate that doesn't sit with its siblings dtBefore and dtAfter. Give them clear, consistently spelled names everywhere they are used, with no change in behaviour.

FindHistory declares bBefor, which is a typo next to bAfter, and dDate, which breaks the dt prefix used by dtBefore and dtAfter. dDate holds the time the search ran: the constructor takes it as dtFindDate, and the report code matches it against a parameter's dtEnd. I rename the fields to bBefore and dtFind. A property or alias that keeps the old names would only hold the confusion in place. Everything here is internal, so a straight rename is enough.

I have to update every reference. That means the constructor, the history display and restore code that fills cxFileBefore/cxDirBefore and formats the timestamp, the dtEnd lookup, and the serialization here that writes each entry through Update. The persisted text format stays exactly the same: the same fields in the same order, written with the same formats. Existing saved history therefore still reads back. A test should round-trip a history entry and confirm dtFind and bBefore survive unchanged.